The party-step test in CitationPartyTests builds its batch by hand-writing SQL inserts into tblBatch and tblCitation, then loads whatever batch has the highest BatchID. It should get its batch the same way the scan tests do, with a fresh uploaded batch and a unique name.

Right now PartyStepRefusesAnEmptyLastNameAndTakesANamedParty runs raw SQL that inserts a 'PARTY' batch and a citation 'P1' with the UTC template. It then loads the batch from SELECT MAX(BatchID). That ties the test to the table layout. It also assumes nobody else has created a batch between the insert and the select, and the Court collection shares a database, so another test's batch could be picked up. The fixed agency name 'PARTY' is reused every run as well.

ScanSession11Tests.UploadedBatch already builds a batch the way an upload would and returns its ID. I'll call it with a name made from "P" plus Environment.TickCount Mod 100000, so each run gets its own batch, and pass the result straight to lBatch.Load. That removes both the hand-written inserts and the MAX lookup. One thing to check is that UploadedBatch gives the batch a citation the entry form can step to the party page with. The test's claims stay the same: an empty last name is refused, and a named party is accepted.